The common single-button OK pop-up can only be dismissed by pressing OK, which always runs the decide callback. Some callers need a way to close it without confirming, so an optional close button should be available. Other callers show the pop-up for a fatal or session-ending situation and, once the user acknowledges it with OK, the game should return to the title screen. Both behaviours must be opt-in, so existing callers that pass only title, body and callbacks behave exactly as they do today.

Right now Initialize sets the localized texts, title and body, and stores decide and afterClose. Decision simply calls Close(decideAction). The only way to dismiss the pop-up is through Decision, so dismissal and confirmation are the same thing. There is also no hook for "after OK, go back to title", so every caller that wants that has to wrap it into its own decide action.

I'll add a serialized closeButton and wire its onClick inside Initialize to a bare Close(), which skips decideAction. I call RemoveAllListeners before adding, because the pop-up may be reused and re-initialized, and stacked listeners would be a bug. Everything is guarded with `if (closeButton)` so prefabs without the button still work. The button's visibility comes from two optional booleans, showCloseButton and isCloseButtonEnabled. They are OR'd because callers probably use either name. All new parameters default to false and come after notBlock, so current call sites compile and behave unchanged.

For the title return, I store rebootTitle in a field. Decision then passes Close a lambda that first invokes decideAction (null-safe) and then, if the flag is set and Delta.Ui.GameMenu.MainScene.HasInstance, calls BackToTitle. Running decide first keeps the caller's own logic before the scene change. The HasInstance check avoids a null access when the pop-up appears outside the main scene, for example on the title screen itself. Closing through the close button never reboots, and I think that is right for a "cancel" path.

Tests should cover four things. The close button is hidden by default. Pressing it closes the pop-up without calling decide. Re-initializing does not stack listeners. OK with rebootTitle calls decide and then BackToTitle only when MainScene exists.